The circuit editor has no working interface. The scene offers no buttons to add a piece, take off the last one, clear the circuit, name it or save it. The only way to build a circuit is to call the creator's methods directly, so a player cannot make a circuit of their own. The "Random Circuits" world should also race a circuit generated from the piece catalogue, for both its quick race and its league days, but neither path works today. Players need to build, save and race their own circuits in one session, and the random world has to be playable.

The current editor test says it outright: no editor UI in the game calls CreatePiece. The test adds the pieces by calling creator.CreatePiece with explicit indices. It then writes the file itself with SaveCircuit.SaveToFile and registers the entry through GameDatabase.AddUserCircuit. It even clears EditorMode by hand before leaving. After that it has to shut the engine down and launch again before the "User Circuits" world shows the new circuit. So the test proves that the storage and racing work, but it does not prove that a player can do any of it.

I want the editor scene to carry a panel with a button for each catalogue piece, plus RemoveLast, Clear, a name field and Save. The panel should be active only in editor mode. That way a race scene loaded for a normal race never shows it. SceneCreator gets an AddPiece that appends after Scene.Count, so a button needs no index argument. It also gets a SaveUserCircuit that refuses an open circuit and otherwise writes "<name>.circuit" into persistentDataPath. I considered making the panel its own MonoBehaviour with save logic inside. The creator already owns Scene, IsLooped and AmbMgr, though, so keeping save and add there and wiring the buttons as persistent listeners is simpler. The saved entry should register itself into "User Circuits" with mWorld and a Reward filled in. That should let it list in the same run without a relaunch, though I still need to confirm that the world listing picks it up.

For random circuits, OnLoadCircuit currently always looks up CircuitsDictionary[name]. It fails for a league day that has no circuit selected, and the "Random Circuits" world has no file to read. I'll branch early: if the name is null or the selected world is "Random Circuits", run SaveCircuit.CreateRandomCircuit with a configurable piece count and reuse OnCircuitLoaded. A generator that only knows straights and right curves makes poor circuits. So the catalogue of built pieces should grow to include left curves and rising and falling ramps, which the editor needs anyway.

There are edge cases. The left curve is a mirrored right curve, so its rails must swap names and its IA speeds must swap sides, or AI drivers will use the wrong rail. Ramps need joints that meet. Saving an open circuit must do nothing and leave no file behind. Removing the last piece must make the previous piece current again, and Clear must keep the start piece.

The editor test should go through the buttons only. It adds RECTA_LARGA and CURVA_IZQ and checks the piece order and that the nodes join. RemoveLast should bring back the previous piece as CurrentTrack, and Clear should leave only SALIDA. Saving an open circuit named "Open" should leave no file, and saving the closed one as "Mine" should leave exactly "Mine.circuit". Then the test goes back to the menu and checks that the CircuitItem title shows "Mine". It races the circuit and checks the pieces, the loop and that EditorPanel is absent. Only after that does it relaunch to confirm the entry persisted.

A second test covers the random world: a quick race and a league day reached through StoryMode and NextMatch. For the league day, SelectedCircuit should be null. In both races the test asserts more than three pieces, a loop or a closing META piece, and that every piece's PrevNode meets the previous piece's NextNode. It also asserts that the human's follower reaches the end within the time limit, which proves the generated circuit is drivable and not just well formed.